The cell code does extra work that makes it harder to read. When a trace reaches an end, it looks up the end's component again even though it already holds that object. Cell setup also creates the marker and the edges through throwaway local variables, and one local has the same name as the `marker` field. I want this tidied up so the intent is clearer, with identical behaviour for routing, end satisfaction, marker setup and edge creation.

In the routing step, the code checks `myEnd && myEnd.GetComponent<ConnectionEnd>()` and then sets `satisfied` through another `GetComponent<ConnectionEnd>()` call. It already reads `myEnd.color` directly, so `myEnd` is probably already typed as the end component, and I still need to confirm that from its declaration. If it is, the lookup just returns the same object, and a plain truthiness check on `myEnd` followed by `myEnd.satisfied = true` means the same thing. Unity's overloaded null check on `myEnd` still covers a destroyed end.

In `Start`, the local `GameObject marker` shadows the `marker` field, which is confusing. Each edge branch also makes an `edgeHere` object only to call `GetComponent<Edge>()` on it. I'll chain `Instantiate(...).GetComponent<...>()` straight into the field or into the `Edge` local. That removes the shadowing, and the instantiation and init order stay the same.

I'm not adding helpers or changing types, because the aim is readability with no change in behaviour. Nothing outside this file needs to change.

A test should check four things:
- A trace that reaches an end of the same colour marks that end `satisfied` and sets `done`.
- A trace that reaches an end of a different colour sets `impossible` and leaves the end unsatisfied.
- After `Start`, the marker is inactive, has no colour and its renderer is hidden.
- `left` and `up` are only set when the matching neighbour exists, and each edge is initialised with the correct orientation flag.